The drop-off screens still connect to a database called GlobalCleaner. The program's database is now TalneNo, created by the db/TalneNo.sql script, so these screens reach the wrong catalog. They should connect to TalneNo, the same as the rest of the program.

Right now setDBConnetionInfoString builds the connection string by appending keys in turn. It adds password, user id, a hard-coded "Initial Catalog=GlobalCleaner;", then the data source as ipAddress and portNo from DBConnectionInfo. The catalog is the only part that does not come from DBConnectionInfo, so it stays fixed while the database it names has been replaced by TalneNo. A similar builder much further down, at around line 700 of another drop-off file, has the same literal and needs the same edit. Other builders may also still say GlobalCleaner, and I should search the project for them.

The smallest fix is to change the literal to TalneNo and correct the doc comment to match. Moving the catalog into DBConnectionInfo would be cleaner, but that is a wider change. The comment's warning still holds: calling the method twice duplicates every key, and this change leaves that behaviour alone. A test cannot easily open these WinForms screens. It can still check that the source names TalneNo as the catalog and no longer mentions GlobalCleaner.